The security upgrade code no longer builds against the updated persistence and model APIs. The name SQLProjection is now ambiguous there, and the model's AddEntityWithGrid call needs an extra argument. The upgrade should compile and create the User entity and grid as before.

Right now this upgrade imports NHibernate-style namespaces alongside our own persistence model. Once the model's persistence namespace exposes its own SQLProjection, an unqualified SQLProjection can resolve to two types. I'll add a file-level alias that points SQLProjection at Cydaria.HolebaseSI.Model.Persistance.SQLProjection. The other managers get the same alias, and the scheduling one also needs JoinType. An alias is less noisy than fully qualifying every use, and it doesn't mean dropping a using that other code in the file may still need.

AddEntityWithGrid now takes a second parameter, as GetUnitFromValue does elsewhere. The upgrade has no context of its own to pass, so I'll pass null, like the other custom upgrades. I still need to check that null probably keeps the old behaviour. The comment about the grid being loaded again after the properties are added should still hold. A test should run the upgrade and confirm the User entity, grid, form and properties are created.